The Bluetooth certificate dialog has three problems. A stale certificate from an earlier selection can linger when a different item is chosen. Base64 public keys that arrive wrapped in double quotes fail to load. The hardware-response wait can skip its "no response, cancelling" path and never give up. Selection, loading and timeout should all behave reliably.

In the selection branch, BluetoothCertInfo is assigned only when selectedItem.Tag is a BTCertificateInfo. If the user picks something else, the earlier value stays and later code probably acts on the wrong certificate, so I clear it to null at the top of that else branch. When loading the chain, cInfo.Base64Public goes straight to Convert.FromBase64String. A value carrying literal double quotes, probably from how it is stored or pasted, throws, and the outer catch shows the error dialog. I strip the quote characters before decoding instead of trimming only the ends, which also catches stray quotes anywhere in the string. Malformed input still throws and still reaches the existing catch.

The wait loop tests tryCounter == maxTriesOverride - 1. If the counter ever steps past that value, or maxTriesOverride changes while the loop runs, equality never matches and the cancel branch never fires. Changing it to >= makes the cancel reachable. A test should cover a quoted Base64 value loading, a non-certificate selection leaving BluetoothCertInfo null, and a counter beyond the limit still triggering the cancel.